A tag's class field has to be validated as it is stored. That stored value must not contain lowercase letters, and a value that does should fail validation. Today no string field can express that rule. It can only limit length and requiredness, so a lowercase class goes unreported.

Right now a StringField can take a transform and check length bounds and requiredness through LengthValidatedField, and that is all it checks. The patient-like tag wants to build its class field from just a name and a Characters value such as Characters.Lowercase, with no length limit. I am adding a constructor for that. It passes 0 and int.MaxValue to the base class and keeps the flags. I am also overriding Validate so that base validation runs first. Only if base validation passes, the value is set, and the Lowercase flag is present, it checks whether any character is lowercase. If so it returns an OutOfRange ValidationError for this field.

I am doing this inside StringField rather than through the transform, because the transform changes the value and does not report an error. A null value is skipped because IsSet is false. Flags other than Lowercase are accepted but have no effect yet. Tests should pin three things: a lowercase class fails with OutOfRange, an uppercase or unset class passes, and a length error from the base still takes precedence.